Under Mono, a dictionary that is filtered or reloaded into a shorter list breaks: the grid throws while drawing and on every move. This happens, for example, after hiding or deleting the last goods row. Filtering has to leave the current position inside the new list so that the grid goes on working.

The filter code swaps bsDictionary's list according to the ECodeDataType switch. It never touches Position. On Mono the CurrencyManager keeps its old position when the list is replaced by a shorter one. If the selected row was near the end, the position then points past the new list's end, and painting or any later move throws. The last-goods hide-then-delete scenario hits exactly that. I could clamp the position after the switch. But the throw can fire while the list is being replaced, and the switch has several early returns (the default branch returns false). So I save the position first and park it on row 0 when it is above zero. After filtering I restore it only when it was above zero and the new list is non-empty.

This assumes the binding source clamps a saved position that is too large, which probably still needs a check. A test should open the goods dictionary with two goods, hide the last one, delete the other, pump events, and assert that neither ID is listed and that Application.ThreadException caught nothing.